The mail panel's energy readout is out of step with what the player actually has. The label redraws when the player's Mobility value changes, yet it prints a different property. It should show the player's current mobility against the fixed "/20" cap, so the number on screen stays correct as the player spends or regains it.

MailPanel listens for dynamic-property change events on the main player. It calls RefreshMainProperty when Gold, Diamond, Love or Mobility changes. The comment there notes that the energy label refreshes on a Mobility change, while Energy itself does not trigger one. RefreshMainProperty, however, fills m_uiEnergyLabel from ePlayerDynPropert.Energy. So the label redraws on one property but displays another. Energy changes never trigger a refresh, and a Mobility change only reprints the Energy value.

The fix I prefer is to read Mobility in the label. That brings it in line with the event filter and with what the label stands for. Adding Energy to the filter instead would keep showing the wrong quantity. Once the label reads Mobility, the apologetic comment is no longer needed. The "/20" cap stays fixed text, as the nearby comment says. The enum appears to be taking on AnyPlay naming across the project (NAME, GUID, ExpMax), so this file needs the AnyPlay using directive. I should check that Mobility still exists under that name. A test should raise a Mobility change on the main player and confirm the label shows that value over "/20".